The online KundenRepository cannot be used where the application expects the shared customer repository abstraction. Callers therefore have to depend on the concrete online class. It should be interchangeable with other implementations of the customer repository contract, so that online and offline data sources can be swapped without changing consumers.

KundenRepository derives from OnlineRepositoryBase and implements IDisposable. Each call resolves a FakturaServiceClient and boxes or unboxes models through TransportCompressor. It does not declare the customer repository interface that probably lives in Vallalia.Data.Faktura.Repositories, so consumers written against IKundenRepository cannot receive it. I could wrap it in an adapter, but the class already exposes customer operations. Declaring IKundenRepository directly is the smaller step, and it only needs the namespace import.

I still need to check that every member IKundenRepository requires exists here with matching signatures and return types. Any that are missing or differ have to be added or adjusted, probably as calls through the service client like the existing methods. The DI registration or factory that hands out the repository probably needs to map the interface to this class. A test should confirm that an instance is assignable to IKundenRepository and that calls through the interface reach the same service operations as direct calls do.